Several calculations lack regression coverage. The VA schedule of federal employee expenses must keep the taxpayer's and spouse's Form 2106 vehicle rates in separate slots. It must also place a Schedule F farm in the right business slot without overwriting a Schedule C's line. The Form 1040 line 53 worksheet must not carry a negative line 4 when other credits exceed the tax. Form 2106 must keep the second vehicle's depreciation when its limit is left blank, as it does for the first vehicle. I want tests that pin these behaviours down so they cannot quietly regress.

The federal and VA worksheet tests already cover the child tax credit worksheet, Form 5405, and some VA lines. They do not cover the VA federal-employee schedule in `cvaschfed`, the separate `Line53ChildTaxCreditWorksheet`, or Form 2106's second-vehicle depreciation. All three are places where one value can land in the wrong cell or take the wrong sign, and nothing would notice. I am only adding tests here, so the assertions have to state the intended results exactly.

In `cvaschfed`, the Form 2106 rates `fF2106_0155` and `fF2106_0225` and their spouse versions on `fF2106S` should fill consecutive slots in order: taxpayer then spouse, first vehicle then second. The risk is that the spouse's first-vehicle rate gets overwritten by a later write. I give all four rates distinct values: 0.5, 0.25, 0.75 and 0.1. Then I assert that `mFVAFE_0075L5`, `0076L5` and `0077L5` hold 2500, 7500 and 1000. Distinct inputs mean a shifted index or an overwrite shows up as a wrong number, not as a match by coincidence. The taxpayer's 0.5 probably goes into the slot before these, but I only assert the three I am sure of.

The business slots need two cases. In the first, one Schedule C plus one Schedule F means the farm should be found at index 1. So `sFVAFE_0093L1` should read "F", and the farm's 200 should reach `mFVAFE_0051`. In the second, there are already two Schedules C. The farm must then not land on the first business's line, so `mFVAFE_0052` keeps the first shop's 100. That second case catches a hard-coded index that happens to work when there is only one Schedule C.

For the line 53 worksheet, I set tax `mF1040_0920` to 500 and other credits `mF1040_0923` to 800. Line 4, `mFWL53_0060`, should floor at 0 rather than go to -300. The credit `mF1040_0955` should then also be 0. The existing `ChildTaxCreditWorksheet` test already checks the same inputs for the other worksheet. I mirror it so both worksheets are held to the same rule.

For Form 2106, I want a new fact named for the worksheet and vehicle-expense lines. It selects the actual-expense path with the part II boxes and uses 5000 of 10000 miles, so business use is half. The basis is 20000 with method "SL" and no limit entered. Half of 20000 at SL 10% is 1000. That amount should show in `mF2106_0616` and flow to `mF2106_0451`, rather than a blank limit being read as zero. The first vehicle already behaves this way, which is the reference for the expected value.

Each test calls the real calculator through the existing `Run`/`NewReturn` helpers, with only the fields that matter. So a failure points at one specific rule. If any of these fail against the current calculators, that is the signal that a fix is still needed in that calculator. I should not weaken the expected values to make them pass.